The view model code across the project carries small naming and style noise that makes it harder to read and review. In this file, a local holding the chosen additional game is named as if it were a collection of current games. The coefficient grouping also wraps each group in a no-op projection, and the expanded-group builder assigns to its own lambda parameter. The wanted outcome is a tidy-up with clearer names and plain expressions, and with no change in what the screen shows or how it refreshes.

In the setter for the selected additional game index, the code reads one entry out of ExtGamesList and stores it in a local called currentExtGames. The plural name suggests several games, but it is a single selected key/value pair. Its Value.ID decides whether CurrentItem.ID takes the game's ID or falls back to CurrentMatch.ID, and then RefreshCollectionTaskID is restarted. I want to rename the local to selectedExtGame and leave the logic alone. The guard compares selectedAdditionalGameIndex, not value, against the list count. That check reads oddly, but correcting it would be a behaviour change, so it needs a separate look and is not part of this cleanup.

In the refresh path, each group from GroupBy is passed through Select(item => item) before going into an ObservableCollection. That projection does nothing, because an IGrouping is already an IEnumerable of Coefficient, so the group can be handed over directly. ExpandedCoefs is built with a lambda that assigns to its own parameter (i = new ...). The assignment has no effect beyond returning the new value, so returning the new CoefficientGroup directly gives the same result and reads honestly.

The edge case that matters is ordering. ExpandedCoefs must keep one empty, collapsed group per Coefs group, in the same order, because ShowOrHideGroup(0) relies on matching indexes. Neither simplification changes enumeration order or count. The same patterns appear in sibling view models and are being tidied alongside. A test should confirm that after a load Coefs and ExpandedCoefs have equal counts and matching keys in the same order. It should also confirm that picking an additional game with no ID restores CurrentMatch.ID.